An operator needs to pause a running laser job from the controller and pick it up again later, and the streaming tests do not cover that. The job runner offers a pause request and reports pause-state changes, but nothing checks that a mid-job pause actually stops the machine in the safety-door state, with its position held and no further lines sent. Nothing checks either that resuming finishes the job cleanly, in both the compatible and the buffered streaming modes. A pause that leaks moves or loses lines would ruin a workpiece, so this needs pinning down.

Today the streaming tests run jobs against a simulated GRBL board and check finished results and behaviour when a job is stopped. The existing tests just above check a held position within a range. The request exposes `ShouldPause`, which the runner probably polls while it streams, and `PauseStateChanged`, which it calls with the new state. There is no end-to-end test tying these to what the board does. So a pause could signal "paused" while lines already queued in the planner or RX buffer keep draining, or a resume could drop or resend a line, and no test would catch it.

I'll write a theory over both `GrblStreamingMode` values, because the buffered mode keeps several lines in flight while the compatible mode goes line by line, and the pause has to hold in both. The job is a zigzag of 40 short cuts, longer than the board can buffer, so a pause lands mid-job rather than after everything has been sent. `ShouldPause` turns true once the confirmed line count reaches 20 and stays true until the test sets a resumed flag. The progress callback updates that count through `Volatile` writes, and `ShouldPause` reads it through `Volatile` reads, since the callbacks run on other threads.

Once the controller reports paused, I'll record the job lines the board has taken and its machine position, wait a little, then assert that the state is "Door:0", that the position has not moved, and that no new job line has arrived. The number taken should fall between 20 and the job length minus two, and Y should lie strictly inside the travel, which proves the pause really hit mid-job. I use a `TaskCompletionSource` with asynchronous continuations so the test never blocks the runner's callback thread.

After resuming, the run must succeed. The pause callbacks must come in exactly as true then false, which rules out flapping. The board must receive every job line once and in order, end at X0 Y40 and come back to Idle. The log file gets deleted as in the other tests. No production code should need to change if the runner already behaves this way; if a mode fails, that is where I'll look next.